MainForm's private fields are hard to follow because many names say the wrong thing. The flag behind ReadOfflineMode/WriteOfflineMode is named as if it were about offers. The buttons that restore cached item snapshots are called generic "action" buttons. The warehouse batch table's name lives in a field called "sales". The update-list result is named as if it were a purchase output, and a tick counter is named for decimal places. Every field should be named for what it actually holds, across all parts of the form, with no change in behaviour.

MainForm is a partial class spread over several files, and a large share of its private state carries names that contradict how it is used. In this file, isOfferMode is the only backing store for ReadOfflineMode and WriteOfflineMode. buyOutput holds whatever DownloadUpdateList returns, and ShowUpdateResult reads it to report a failed update. isDirty2 is set to true at the start of the update work. lineCount is reset together with downloadedTotal, fileCount and downloadedSoFar, so it is a download counter, not a line count. actionButtons holds exactly one button per snapshot table in cacheDataSet; RestoreSnapshot renumbers their Tag values to match table indexes. salesTableName names the table that LoadWarehouseTable replaces with the procedure result, and the batch-selection code filters that table by product_id and order_detail_id and sorts it by exp_date.

The fields work correctly. The trouble is that their names make anyone reading the code guess wrong. A reader following the offline-mode check would look for offer logic that does not exist. A reader of the snapshot code could assume actionButtons also holds buttons unrelated to snapshots, and then doubt whether `Tables.Count <= actionButtons.Count` is a sound guard. The same problem runs through the other parts of the form. decimalPlaces is incremented in OnTick alongside the other tick counters. refreshTicks and printWorker drive the periodic job that fires every 3600 * 3 ticks. Several bools named isLoaded, isAutoSync, isGroupMode and isClosing actually carry series and warehouse settings.

I will rename every field to match its role: isOfflineMode, updateListResult, updateWorkRan, arrivingFileSize, snapshotButtons and batchTableName here. In the other parts I will rename backupTicks, backupWorker, updateTicks, updateWorker, batchLoadWorker, useSeries, seriesAutoFifo and the rest. I also considered leaving the names alone and adding comments to each field, or wrapping the fields in well-named properties. Comments drift from the code and do nothing at the point where a field is used. Properties would keep the misleading field names while adding a layer on top. These are private fields of one class, so a straight rename is the cheapest honest fix. The doc comment on LoadWarehouseTable mentions the table field by name, so it has to change as well.

The one rule is that behaviour must not move. Only identifiers change. The string value "buyorder" stays, because other code and the Select filters rely on that table name. The initial value of 3 moves with decimalPlaces into updateTicks. Because the class is partial, every reference in every part has to change together: the offline check, the series dialog, the merge routine and OnTick. The compiler will catch any I miss. What it will not catch is a field name used inside a string, for example through reflection, designer serialization or logging. Whether anything like that exists still needs a look before I rely on the build alone.

There are a few spots to re-read after the rename. The snapshot-button spacing expression, `(Count + 1) * 23 + (Count + 1) * 3`, must still use the same list in every place. RestoreSnapshot must remove the button from the same list it renumbers. ShowUpdateResult must still read the same field that the update routine clears and then assigns.

For tests, the behaviour should be pinned rather than the names. Toggling WriteOfflineMode should be visible through ReadOfflineMode. Adding snapshots should create one button per table beyond the existing count, placed 26 px apart leftward from anchorButton. Restoring a snapshot should renumber the remaining Tags to 0..n-1. A failed LoadWarehouseTable should leave the old batch table in place. A failed update list should still produce the red home message.